The Brixtron unit class is only half there. Its order loop, movement loop and step coroutines exist, but the state and helpers they rely on are missing, so units cannot be created, cannot hold their cells and cannot walk. A unit also needs to take damage, die or be knocked over, queue and drop orders, check reach and targets, cut corners, and put down what it carries. Everything it touches comes from the world and the route finder. Units should once again spawn, move one cell at a time without walking into each other, fight, and save and load their fields.

Right now the Brixtron partial class ends with a nearest-target helper, and the code around it calls members that nothing defines. Action, GestionDuDeplacement and the step coroutines read instructions, index, navigateur, concept, transition, aptitudes, casesReservees and the model objects, and they call Deplacement, CheckPortee, CibleValide, CheckDiagonale, PorteOuObstacle and others. Without the main body the class is unusable. I'll add that body as a second partial block of the same class. That way the loops stay as they are and only gain the members they expect.

The key design question is who holds a cell. The simple route would be for Deplacement to write itself into the destination voxel's brixtron field and clear the old one. That breaks as soon as two units want the same cell, because each would overwrite the other. So Deplacement only declares its cells, as casesReservees holding {index, destination}. Update then claims each reserved voxel only if it is free, and lets go of a cell it no longer reserves only when that voxel still names this unit. Deplacement waits until the destination voxel names it before it moves. The wait ends in three cases: ClearInstructions sets concept["stop deplacement"], or 2 seconds pass, or the voxel is granted. This gives first-come ownership without a lock. OnDestroy releases whatever cells the unit still holds.

A step lasts 0.5 s for each unit of distance. The position is lerped between the two cell centres, half a unit down, and both the transform and the base move together. The step ends by setting index, clearing transition and marking the voxel dejaMarche. A destination of -1 returns at once, since that is the "route is broken" value the route finder's next can carry. When a Dommage message brings pv to 0 or below, the unit leaves its group and the list and its component is removed. Otherwise a push greater than zero, when the unit is not already falling, sets chuteLibre, adds a rigidbody and launches the body away from the origin and upward. Actif then reports the unit as down.

The smaller helpers have edge cases of their own. CheckPortee handles a Brixtron, a null value or a cell number. It uses the horizontal distance, which must be no more than aptitudes.portee, and the vertical distance, which must be under 2. JeMeRendTu is a breadth-first search over PathNode links, stamped with a fresh PathFinding.pId and capped at 4096 cells, so it cannot stall a frame on a large map. CheckDiagonale allows a corner cut only under all of these conditions: the second cell of the route is a diagonal neighbour on the same level, both corner cells are walkable with no obstacle and no other unit, and the link has permission 1. SetInstruction replaces the queue but keeps the named orders behind the new one, in their old order. PopulateObject(Hashtable) converts IConvertible values to each field's type, so numbers read from a save land in int fields.

This depends on the route finder: its constructor takes the unit, and its parcours array is read in CheckDiagonale. It also depends on Architecte.GetVoxel, including a variant that may return null, which Liberer checks for. EnemyStrategy.GetPosition, Garnotte.Nouvelle and the Contenant API need a look to confirm their signatures match how I call them.

Tests should pin down several things. Two units reserving one cell: only the first gets it, and the second gives up after about 2 seconds. A released cell is not cleared when another unit holds it. ClearInstructions cancels a step that is still waiting. SetInstruction keeps the orders listed in garder, in order. CheckPortee is true at exactly portee and false at a vertical distance of 2. Dommage kills at 0 pv and knocks the unit over only once. PopulateObject turns a long into an int field.